The calendar code-behind is cluttered with leftovers that make it harder to read and maintain. Variables are named `rv`, `s`, `cmd`, `updatedConflictingRow` and `parsedInt2`. Some locals are assigned and never used, such as the description-as-instructor string and the `HttpContext` items lookup. Several temporaries exist only to be returned on the next line. Some values that are already `int` or `string` are round-tripped through `ToString()` and `TryParse`. I want this file tidied so that names say what they hold and dead code is gone. Behaviour must stay exactly the same. This matches the cleanup under way in the other account and usage pages.

The methods in this file carry a lot of incidental noise. `GetLegend` builds a `legend` string only to return it in parentheses. The update and delete handlers parse the session's `UserRole` into differently named locals: one uses `uRole` and the delete path uses `rv`. The SQL text handed to `SqlUserSelDS.SelectCommand` sits in a variable called `cmd`, which reads like a `SqlCommand`. In `Ddl_SelectedIndexChanged`, `sels.title` goes into `s`, and `sels.description` goes into `instructorUid`, which is never read. `HttpContext.Current.Items` is fetched into `items` and also never used.

The bigger smell is the redundant conversions. `equipmentKeyId` and `eventKeyId` on `ImproperCalendarEvent` are ints, since they are assigned straight to int locals. Calling `ToString()` on them and `int.TryParse` back always succeeds and yields the same value. So `addEvent` can read `improperEvent.equipmentKeyId` directly, and `Ddl_SelectedIndexChanged` can assign `ResourceId` and `TermId` directly. The `if` guards around those assignments were always true, so dropping them does not change when the assignments happen. Likewise `userUid` and `crnCode` are already strings, so `ToString()` on them only adds noise. Their null checks stay, which matters: without the `!= null` guard, `userUid.Length` would throw.

I'm choosing renames and inlining over anything structural. The other pages in this cleanup follow the same pattern, renaming `dateTime`/`dateTime2` to `usageStart`/`usageEnd` and `keyInt` to `termKeyId`, so I keep to that style. I use `uRole` in the delete handler to match the update handler. I use `rowsAffected` for the count returned by `EventDAO.updateEventTime`. I use `sql` for query text in both dropdown handlers. `crnCode` describes what `title` actually carries here, since it goes into `calendarState.CrnCode`. I could also fold the repeated "Select a Resource First" / "Select a Course First" queries into shared constants. That would change structure, though, and I'd rather keep this pass purely cosmetic.

The inlinings need care where order or evaluation count might matter. In the date parsing helper, `t.ToString()` moves into the `TryParse` call, and it is still called once. The regex helper returns `r.Match(str).Success` directly. The dropdown insert uses `ddlUser.Items.Insert(0, ...)` on the same collection that `lic` pointed to, and it still runs after `DataBind()`, so the instructor entry stays at index 0. None of these introduces a second evaluation or reorders a side effect.

Apart from the other pages being cleaned the same way, nothing outside this file needs to change. Every public and `WebMethod` signature (`GetLegend`, `addEvent`, `Ddl_SelectedIndexChanged`, and the update/delete handlers) keeps its name, parameters and return type. The client-side JavaScript that posts `ImproperCalendarEvent` payloads is therefore unaffected. `description` is simply no longer read in the dropdown handler; the client can keep sending it.

A test should check that behaviour is unchanged.
- `addEvent` returns -1 when `equipmentKeyId` is below 1.
- `Ddl_SelectedIndexChanged` copies `title` to `CrnCode` only when it is non-null, and copies `equipmentKeyId` and `eventKeyId` into `ResourceId` and `TermId`.
- It sets `CalendarUid` from `userId` only when that is longer than 30 characters, and otherwise falls back to `Uid`.
- Delete still requires a role at or above the instructor value.
- Update still requires a role above 9 or ownership of the event.
- After binding, the user dropdown's first item is still "Add an Instructor Reservation".